The module start-up and at-exit code stores GCHandles in two four-byte native structs whose names, `d` and `b.i`, say nothing about what they hold. One holds the message for the start-up step that is running, which is used if loading fails. The other holds the object used as the app-domain at-exit lock. Anyone reading `AssignRoot`, `DestroyRoot` or the at-exit helpers has to trace the casts to work out what each pointer means. I want both types to have descriptive names, and their documentation to say what each holds. Behaviour must not change.

Today the language-support object is cast to `d*` every time a progress message is stored with `AssignRoot`, and again when `GetRootString` reads it back for `ThrowModuleLoadException`. `ConstructRoot` allocates a GCHandle and writes it as an int into the first four bytes. `DestroyRoot` frees it. Separately, `appDomainRoot` is a `[FixedAddressValueType]` static of type `b.i`. `InitializeAtExitLock`, `IsAtExitLockInitialized`, `FinalizeAtExitLock` and `_atexit_m_appdomain` all pin it with `fixed`. Both structs are empty, `Size = 4`, `[NativeCppClass]` layouts. The only thing that separates them is what the handle points to, and their names hide that.

The fix is a pure rename. `d` becomes `StringRoot` and `b.i` becomes `b.ObjectRoot`. I am updating the summary on the first struct to say it holds the message of the current start-up step, and that `ObjectRoot` holds the at-exit lock the same way. I am choosing names over merging the two into one struct. The code already treats them as separate types, and `GetRootString` only makes sense for the string one. A single type would blur that line again. Keeping both also keeps the `b` namespace placement of the second struct. Other code may refer to it there.

Every use has to follow. That covers the `appDomainRoot` field declaration, each `fixed (b.i* root = ...)` in the four at-exit helpers, and every `(d*)_this` cast in the initialization sequence. The initialization casts are for vtable, native, process and appdomain initialization, the default-appdomain and uninitializer setup, the outer load try/catch, and `ConstructLanguageSupport`/`DestroyLanguageSupport`. The signatures of `ConstructRoot`, `DestroyRoot`, `AssignRoot` and `GetRootString` change too. `GetRootHandle` takes the at-exit root pointer, so its parameter type probably needs the rename as well. I still need to check its declaration.

One odd spot stays as it is. `FinalizeAtExitLock` passes the pinned object root to `DestroyRoot`, which now takes a `StringRoot*`, so it casts `(StringRoot*)root`. That is fine at runtime, because `DestroyRoot` only reads the int handle, frees it and zeroes the field, whatever it targets. The cast now reads slightly oddly, though. I'll leave it rather than add a second destroy routine, since this change is meant to be naming only. The comment on `ConstructRoot` about not reading the root after `DestroyRoot` still applies unchanged.

No logic moves, so the main check is that the project compiles with no leftover references to `d` or `b.i`. Beyond that, a test should confirm that a failure during start-up still produces the same per-step message through `GetRootString` and `ThrowModuleLoadException`. It should also confirm that `IsAtExitLockInitialized` flips after `InitializeAtExitLock` and that at-exit callbacks registered through `_atexit_m_appdomain` still run under the lock.